In the voxel speed-limiting code, a local variable says the ship's speed is in meters, but the value is actually in world units. The same unit as the speed limit it is compared to is used. A comment has to warn readers "despite the name". This is misleading and invites unit-conversion bugs. The names should say what the values really are, with behaviour unchanged.

In ApplySpeedLimits, currentSpeedMeters holds the length of _velocity. The comment already admits that this is in world units, the same as maxSpeedWorld, which comes from WorldConstants.MetersToWorld(maxSpeedMs). The arithmetic is consistent: the comparison against maxSpeedWorld, the overSpeed against targetSpeedWorld (98% of max), the 0.001f guard, and the newSpeed/ratio scaling all work in world units. Only the name is wrong. The fix is a pure rename to currentSpeedWorld, matching the existing maxSpeedWorld and targetSpeedWorld naming. I also drop the "Despite the name" caveat, since it no longer applies. I could convert the value to meters instead, but that would force every comparison to change and add a needless conversion. The code already works in world units everywhere after the limit is converted.

No logic changes, so there is no new edge case. The ratio division stays guarded by the same threshold. The same kind of misnomer shows up in a rendering routine, where toCamera actually points at the parent body or the origin. I rename it to toParent and trim its comment. Other stale "despite the name" notes elsewhere probably deserve a look too. A test only needs to confirm that behaviour is identical. Velocity above the limit should decay toward 98% of maxSpeedWorld at the same rate as before.